The flare manager in the SyleLia.Effects.Flares code declares and updates local variables whose values are never read. These are a flag in AddFlare, a flag in RemoveFlare, and a counter of visible instances in the render loop. They add noise and probably raise unused-variable compiler warnings. Clean them out so the code is tidier and builds without those warnings, with no change to flare behaviour.

AddFlare sets flareInstantiated to true when it fills a free slot in a style's pool, then breaks out. RemoveFlare does the same with flareRemoved when it deactivates an instance. In the render pass, nActiveInstances is incremented for every active, unoccluded instance before its style and screen position are handled. In the code I can see, none of these values is returned, logged, or used in a later branch. They are write-only locals. The compiler probably reports them as assigned but never used, and a reader may assume they feed into something.

The fix is to delete the declarations and every assignment, and leave the surrounding loops, the break statements and the pool writes untouched. The other option would be to use the values, for example by warning when the pool is full or when a removed flare was never found. That would be a behaviour change nobody has asked for, so I am not doing it. I still need to check that nothing later in each method reads these names, for instance after the loop, before deleting them, otherwise the build breaks. No new test is needed. Any existing check that adding, removing and rendering flares behaves the same, and a warning-free build, is enough.